When a path starts at the edge of the map, the pathfinder can hand back cells that lie outside the grid. A path between two neighbouring cells should contain just those two cells, because anything that walks or draws it would otherwise head off the map.

The pathfinder keeps its cells in a grid positioned by a private _gridOffset, which is probably the grid's lowest corner. Pathing from the interior seems fine. At the edge, stepping to neighbours probably turns coordinates below the offset into indices without checking them against the grid bounds first. So cells beyond the border can be treated as walkable and end up in the returned path. The cure I want is a bounds check on neighbours: anything outside the grid is never considered, and no fixed edge cases are clipped from the result afterwards. Corners matter most, because there two sides of the grid are out of range at once.

For the test I start a new game and read _gridOffset by reflection, since it is not public and adding a public accessor only for a test seems wrong. Then I ask GetPath from that corner to corner + HexCoordinate.East. It should pin the exact sequence: the corner, then the east cell, and nothing else.